In the CombatCycler method that moves weapons and shields between their stowed spot and the character when combat gear is activated or put away, the sibling-index locals are named originalIndex and originalIndex2. Those names are misleading. The values are target positions: 3 and 5 when gear is put away, and the last child index when it is equipped. Nothing marks which one belongs to the weapon and which to the shield. The names should say what each index is for so the swap logic reads correctly. Behaviour must stay exactly the same.

When activate is false, this method calls combatAbilities.ResetMods(). Then, for each party member, it picks a parent and two sibling indices. If the gear is being put away, the indices are fixed at 3 and 5, which the existing comment ties to the GetChild(3) and GetChild(5) lookups elsewhere. If the gear is being equipped, both are set to the party member's transform.childCount - 1. The weapon is reparented with SetSiblingIndex(originalIndex), and the shield with SetSiblingIndex(originalIndex2). The "original" prefix suggests the index the item had before the move, but it is really the destination. The "2" suffix hides that the second value is the shield's. A reader has to trace both call sites to know which is which.

I'm renaming them to weaponIndex and shieldIndex. That pairs each with the myWeapon or myShield call that uses it and drops the false "original" meaning. I considered a two-element array or a single shared index. I rejected both: the stowed case needs two different values, and an array would make the pairing less clear, not more. The originalParent local has a similar naming problem. It still gets reassigned in the equip branch, but I'm leaving it alone to keep this change limited to the two indices. The same cleanup is happening in another CombatCycler partial, where temp becomes ability, so this fits that pass.

This is only a rename, so every assignment and both SetSiblingIndex calls must switch together. The values 3, 5 and childCount - 1 must not change. A good check is a play-mode test that toggles gear off and on. After putting gear away, the weapon should sit at GetChild(3) and the shield at GetChild(5), and equipping should put them back under the character as before.